The effects demo tests repeat the same setup in every class: loading the demo scene, turning to a button bar, pressing a key, clicking an NPC, counting objects by name and reading an NPC's effect responder. The copies have already drifted. One bar-turning loop gives up after a fixed number of pages and the other doesn't; one click helper can hold the button, another can't. I want one shared way for a test to reach a bar and act as the player does, and each test limited to its own subject. The Earthquake Romp bootprint check should come from a real walk rather than a faked footstep message.

Right now EffectsMiscTests, EffectsLightningTests and EffectsDemoTests each derive straight from TestScene and carry private copies of the same helpers. The Misc class has StartMisc, which registers EffectsScene, loads level 0 and pages down until "button: Misc:" is drawn. It also has Key, a Click that always releases after one step, and Implant. The Lightning class pages at most 9 times looking for "button: Lightning:", then clicks its target inline. It also keeps Count and a Responses wrapper. The demo class has StartDemo, Drawn, Count, Implant and a Click that takes a heldFor time and returns the object. These all do the same thing in slightly different ways, so a fix to one of them doesn't reach the others.

I'll add one abstract base, EffectsSceneTest, on top of TestScene. It holds StartDemo, a StartOn(bar) that pages down until "button: <bar>:" is drawn, the heldFor version of Click, Drawn, Count and Implant, all protected static. Key is useful for any scene test, not just the effects demo, so it goes into TestScene itself. In the same place I'm removing TestScene's Add<T> helper, and I still need to check that no other test class calls it. I could make every class call StartDemo and page by hand, but "go to bar X" is what nearly every test opens with, so it deserves a name. The Lightning class keeps its own StartOnLightningBar as a thin wrapper over StartOn plus an optional Click. Its Responses calls become Implant(...).GetActiveEffectCountByName, which is the form the other classes already use.

There is one edge case in StartOn. The loop has no upper bound, like the old Misc one, so a misspelled bar name will spin forever instead of failing. The Lightning copy had a bound of 9, and I'm giving that up in exchange for a single shared loop. The bar names the tests pass come straight from the drawn button labels, so that seems acceptable. I should keep it in mind if a test ever hangs.

While moving these tests over, I'm trimming tests that wander off their subject. The Misc selection test also checked rollover highlighting and that a drag selects nothing. That overlaps with ClickSelectsAndHighlightsATargetUnlessHeldTooLong in the demo class, so this test goes back to being only about the selection marker. The Ring of Fire test followed the burning NPC through to its death, the ragdoll and the kill label. Now it only asserts that some Constructor has Up In Flames and then runs on to the ring's cleanup. The 4 and 9 seconds become a single 13. The page-keys test stops launching a Burning spell, because that belongs to the Misc and Burning tests, and it is renamed to say it only checks paging both ways.

The Earthquake Romp test currently sends OnWalkFootstepEvent "LF" with SendMessage. That skips the animation path a real walk takes, so it doesn't show that footfalls actually reach either responder. Instead I'll hold the Vertical axis at 1 and run 2 seconds. During that walk, at least two "EQR Step FX" objects (LF or RT) must exist and no BBP_StepFX may exist. After 11 more seconds the romp must be gone. One second after that, a BBP_StepFX must exist again, which shows the bootprints resumed.

What the tests should pin down hasn't changed: every effects test still runs against the same demo scene and reaches its bar the same way. The walk-based earthquake check proves pausing and resuming through the real footstep events. Each class's assertions stay about its own bar.